The host-message handler, the native-call dispatcher and the file-dialog helper in the window class use one-letter parameter names for the message dictionary and the call arguments. In methods this long, with nested lookups, casts and lambdas, a reader has to scroll back to the signature to tell which dictionary is meant. I want these parameters to have descriptive names so the code reads plainly and is easier to review and change. Behaviour must not change at all: the same fields are read, and the same replies, errors and dialogs result.

At present `HandleHostMessage` takes the decoded host message as `m`, and both `Native` and `ChooseFile` take the call arguments as `a`. Each name is used many times across fairly long bodies: in `HandleHostMessage` for the "exit" code, the "alert" text, the window actions, the "native" method and args, and the `id` used in both the success reply and the catch block; in `Native` for the navigate url, min, width, height, background and script, and for the evaluate, external, openPath and trash fields. A one-letter name tells the reader nothing, and in `Native` the letter `a` sits near lambda parameters `s` and `e`, which makes the code harder to scan.

There is no bug here. The need is readability, so the fix is a plain rename: `m` becomes `message` and `a` becomes `arguments`, applied consistently in all three methods. Every reference moves to the new name, and the string keys stay the same. `Program.TextValue`, `Program.Items`, the casts and the dictionary indexers are still called with the same keys, so what is read and sent is unchanged.

I could go further and deserialize these dictionaries into typed classes, or pull out small accessors per message type. The existing helpers already do typed access over plain dictionaries, though, and a structural change would mix a refactor with the rename and make review harder. Names only, for now.

I need to check that the new names collide with nothing. `message` might shadow a field or property of the same name on `LiteWindow` or on `Form`. If it does, the parameter wins inside the method and the code still compiles to the same lookups, but I should still check. The string literal "message" in the alert branch is a key, not an identifier, so it is unaffected. `arguments` is not a C# keyword. Inside `ChooseFile` the filter lambda uses `row` and `ext`, and `Native` uses `s`, `e`, `done`, `url`, `min`, `code` and `target`, so nothing is captured by mistake. The catch block in `HandleHostMessage` must also use the renamed parameter for `ContainsKey("id")`, or the build fails.

Outside these methods, renaming a parameter matters only where a caller passes it by name, as in `HandleHostMessage(m: ...)` or `Native(..., a: ...)`. All three methods are private, so any such caller would be inside this class. `Native` calls `ChooseFile(method, arguments)` by position. I still need to check the read loop that calls `HandleHostMessage` and anything else in the class that calls `Native`. The doc comments above these methods do not name the parameters, so they need no edit.

For tests, behaviour should stay exactly the same, so existing coverage of the message protocol is what matters. A test should confirm that an "exit" message still finishes with the given code, and that a "native" request still gets a reply with the same `id`. A failing request with an `id` should still get an error reply, and one without an `id` should still end the program through `Fail`. The "navigate" checks on the address, and the filter string for the save dialog (the "IPA|*.ipa" example), are also worth pinning, since those paths touch the renamed dictionary most often. A clean build is the main check that no reference was missed.